Clicking the second "List" entry under the View menu in the main MDI window does nothing today. It should run the same converted list-view command the rest of the application provides. Any failure it hits should be logged the way other menu actions log errors, so users get working, consistent behaviour.

Right now the mnuViewList2 property setter in the designer-side file only stores the ToolStripMenuItem. It never subscribes to Click, and mdiMain has no handler for that item, so the menu entry is inert. The work itself already exists as modMain.goConverted.mnuViewList2Click(). What's missing is the wiring. I'll add mnuViewList2_Click to mdiMain and copy the pattern of the neighbouring handlers such as mnuViewPlaybackFeature_Click: call into goConverted, catch with the RecordProjectError and FilterNativeException filter, log through modOTError.LogError with the native details appended, then ClearProjectError.

For the wiring, I'll change the property setter to detach the handler from the old item and attach it to the new one, with null checks on both. That keeps reassignment from stacking handlers and matches the event-wiring style of the withevents properties. I'm not using a designer Click += line because it would bypass that convention.

A test should check three things:
- A single click invokes mnuViewList2Click exactly once.
- Reassigning the property doesn't double-fire.
- A thrown exception is logged and doesn't propagate.